The shell automation wrapper does not satisfy the ValreVo.IADShell interface's property members. It exposes only get_-style accessor methods, so COM and .NET clients that read Body, Edges, Faces, Lump, Part, TopologyType or Type through the interface get nothing. The class needs to fully implement IADShell, as the other topology wrappers do.

Right now the shell wrapper has accessor methods named get_Body, get_Edges, get_Faces, get_Lump, get_Part, get_TopologyType and get_Type. IADShell declares these as properties, though. The compiler probably does not accept the methods as the interface's property implementations, so the class either fails to build or leaves the interface members unmapped. The same gap is being closed in the lump, loop, body, edge and vertex wrappers, each through explicit interface property implementations.

I'll add explicit ValreVo.IADShell properties that each forward to the matching get_ method. Making them explicit avoids clashing with the existing public methods and keeps the class's public surface unchanged. I'll reuse the existing getters instead of duplicating their try/catch and exception-mapping logic. A test should cast a shell wrapper to IADShell and check that each property returns what the matching get_ method returns. Lump is worth checking in particular, since it is specific to shells.